The log-out test covers only the case where the chosen backup folder exists. It should also cover a saved folder that has since been deleted. In that case the user should see the backup's error message naming the folder, and the program should still close.

Right now LogOutBacksUpTheDatabaseIntoTheChosenFolderAndClosesTheProgram always creates the folder before storing it in DatabasePath_tbl. It then asserts that exactly one "*RestaurantManagement.bak" file lands there and that both the login form and the shell are disposed. Nothing checks what happens if the stored path no longer exists when the user logs out. A failed BACKUP could leave the program open or throw past the message box, and that is the failure a user would actually notice.

I'm turning the Fact into a Theory over a folderExists flag rather than writing a separate test, because the setup, log-in and shell run are identical. The only differences are whether the directory is created and which assertion follows. When the folder is missing, I check that the last message contains the folder path. That pins down that the backup's error text is shown, without depending on its exact wording. The disposal checks stay common to both cases, so closing the program is required either way.